The activity menu's holiday tab has no test of what it shows. We want coverage proving that switching to that tab lists each holiday activity by its own row under its holiday heading, for example the Winter Feast entry. Without it, regressions in that tab go unnoticed.

The shop tests already check other parts of the activity panel, such as the timed tab, where the first entry's Label_Name reads "Camp Building". Nothing checks the holiday tab, which the comment calls Activity Tab 3. That tab groups activities under a heading per holiday, so it is easy to break: rows could come out empty, doubled, or fall under the wrong heading. I add one test in the same style as the timed-tab test. It clicks "Activity" on the menu, gets Panel_ActivityEntry through UI.GetPanel, and flips the UIToggle at TabGroup/3 inside Run.

The test should pin two things. First, exactly one ListItem_ActivityEntry appears under the panel. Assert.Single fails on both missing and duplicated rows. Second, that row's Label_Name is "Winter Feast". This probably depends on the fixture data holding exactly one holiday activity, and I still need to check that. Nothing outside this test file has to change.